Grid column and row definitions written with surrounding whitespace, such as "2.5* " or " 3*", are read wrong or throw instead of becoming star weights. Also, a check box that is set up more than once fires its page's OnCheck handler several times per toggle. Both should behave as if the input were clean.

Right now the star-weight parsing trims cdAttributes.Value (and rdAttributes.Value for rows) but takes the length for Remove from the untrimmed value. With trailing whitespace this index falls past the end of the trimmed string. For "3* " the trimmed string is "3*", and Remove(2) on it is out of range and throws. With leading whitespace only, such as " 3*", the trimmed "3*" gets Remove(2), which also throws. The cut index has to come from the same trimmed string that Remove runs on, so I take the length from the trimmed value in both the column and the row branches. A test should cover "2.5*", " 2.5* " and "3*\t" for widths and heights and expect star weights of 2.5 and 3.

For the check box, the handler is attached with += every time this path runs. If the same CheckBox comes through again, page.OnCheck stacks up. Detaching with -= just before attaching is harmless when nothing is attached yet, and it keeps exactly one subscription. A test should build the control twice, toggle it once, and check that OnCheck runs once.